The reservation detail view model still imports the BridaLix.Utils namespace, although the reservation screens are being reworked and that import is probably unused or about to disappear. The project should build cleanly, without stale imports, and the detail screen should behave exactly as before.

The detail view model starts with one long line of using directives, and BridaLix.Utils is among them. The new reservations list view model, the Facebook registration view model and the income/expense details view model import Models and Services from the project, but not Utils. That suggests helpers such as HttpHelper now resolve elsewhere, or that Utils is being emptied. If the namespace goes away, this stale directive breaks the build. If it stays, it is just dead weight. Before I remove it, I still need to check that no type this file uses is resolved only through BridaLix.Utils.

I am deleting only that one directive and leaving the other imports, the class and its properties untouched. Removing every unused import across the project is a different, larger job. The check is that the project compiles, and that the detail page still loads and shows Reservacion the same way it does now.